The distance comparers that sort GameObjects and Transforms by proximity to a start point use the one-letter locals `f` and `s`, so the code reads poorly. Other files are also getting naming cleanup. Give these variables names that say what they hold, with sorting behaviour unchanged.

Both `GameObjectComparer` and `TransformComparer` keep a public `startPoint` Transform. Each `Compare` method measures the `Vector3.Distance` from `startPoint.position` to each target, then returns 1, -1 or 0 depending on which distance is larger. The only trouble is that the two distances are stored in `f` and `s`, and a reader has to work out that these mean "first" and "second". I'm renaming them to `firstDistance` and `secondDistance` in both classes so the branches read plainly. This matches the typo and naming fixes elsewhere, such as `ResumeNavMeshAgent` and `LoadLevel`.

I'm leaving the logic as it is. I could fold the two classes into one or replace the branches with `float.CompareTo`, but that might change how NaN or equal values behave, and it is more than a rename. Since the variables are local, no callers are affected. Equal distances must still return 0, nearer must still return -1, and farther must still return 1. A test should sort a few objects at known distances and confirm the same order as before.